The data layer's measurement search methods no longer build against the current model entities, and once they do, they would still look for the wrong rows. They filter on a "Local" object status, but measurements are saved with the active status, so searches would come back empty. They also use misspelled temperature unit names. I want these searches to compile cleanly and return the active measurements a user has saved. Thermal previews should still be picked correctly for Celsius, Fahrenheit and the Kelvin fallback. This is needed so the DAL can be built and covered by tests.

This file holds the measurement search queries. Each one opens its own connection through QueryDatabaseWithNewConnection, binds @ObjectStatusId and @searchText, and builds the SQL with a StringBuilder. All four searches resolve the status id from ObjectStatus.Local through _enumMappingService.GetObjectStatusIdFromObjectStatus. The detail reader then picks the CelsiusPreview or FahrenheitPreview column by comparing against TemparatureUnit.CELSUIS and TemparatureUnit.FARENHIET. Any other unit gets the Kelvin preview.

The file does not compile against the current model. The neighbouring managers are moving to ObjectStatus.Active in place of ACTIVE and are importing the enum through an alias to ZenmeRex.ModelEntities.ObjectStatus. That suggests the bare ObjectStatus name is probably ambiguous or unresolved with the current set of using directives. Several of those directives point at namespaces this file doesn't use, such as Account.Default, Transfer.Default, DU3400, Tagging, CloudEdit and the EnumMapping and SafetyCheck Default namespaces. They are probably stale, and they widen the chance of name clashes. The temperature unit members also appear to be spelled CELSIUS and FAHRENHEIT now, so the old spellings won't resolve.

For the status, I could hunt for a Local member somewhere and keep it. But the write path stores headers and groups with the Active status id, and the new DAL tests build measurements with ObjectStatusId set to Active before saving. A search filtering on Local would therefore never match anything that was actually saved. Using Active lines these reads up with the writes and with the other read managers. The comment above the first search still describes the filter as the Local status, so its wording needs a look once the filter changes.

For the imports, I'll drop the unused namespaces and add the same ObjectStatus alias the other files use. I prefer that to fully qualifying every call site, because it keeps the four query blocks identical to the rest of the DAL and makes the intended enum explicit in one place. EnumMapping stays imported because _enumMappingService is still used. The preview branches only need the corrected member names. The Kelvin fallback for any other unit stays as it is, and so do the column aliases read by SafelyGetByteArray.

Edge cases: @searchText is always bound as a contains pattern even when the SQL doesn't reference it, and that doesn't change. The thermal branch's requirement that FcCloudMeasurement equal '1' is also untouched. One dependency needs checking: all three tables in each branch must carry the same status id. If any path still writes a different status to details, headers or groups, those rows would be excluded. I'll need to confirm the enum mapping has an id for Active, which the other managers already rely on. DataReadManager is becoming partial and loses its own _enumMappingService field, so the field probably has to be declared in the base or another part. Whatever this class uses must still resolve.

A test should save a measurement with all rows marked Active and check that each search overload returns its detail id for a matching search text. It should also check that a non-matching text returns nothing. A second test should read a thermal detail with each temperature unit and confirm that Celsius, Fahrenheit and a third unit each load the expected preview column.